JQUpdateOrderHandle ignores the order ID passed to its constructor, so callers must set orderID again by hand. Requests to an https API address should use TLS 1.2, and an unreachable https server should give the same "服务器异常" error as plain http.

Today the JQUpdateOrderHandle constructor takes orderId but never stores it. Its own doc comment says orderID stays 0 until the caller sets it or the prepare reply fills it in, which is why the test sets byID.orderID = 1 right after `new JQUpdateOrderHandle(1)`. I'll assign the argument in the constructor and reword the comment: orderID starts as the argument, and the prepare reply replaces it with the server's ID. The test then drops the manual assignment and must still resolve the desk as "大厅4".

For https, the request path probably never sets ServicePointManager.SecurityProtocol, so the runtime default decides the protocol. Where exactly it gets set, whether in JQNetwork or in JQRequest before the send, still needs a look. I'll assign Tls12 outright rather than OR it with the existing flags, and the test pins that exact equality. A refused connection on port 1 fails before any handshake, so the test can only check two things. First, that SendToJQHTTPResult(86, "{}") against https still returns an error starting with "服务器异常". Second, that the protocol setting is Tls12 afterwards. Finally, TestEnv.ResetServer restores the URL.